Our tests cannot check what happens across a restart of the mod. Two bugs only show up then. Money taken from the mailbox and saved in the same call is discarded on the next start. Open test laps left from an earlier start wear parts before the web portal's wear settings are loaded. We need tests that start the example program as a real separate process for a player, keep its start folder between starts, and check its output.

The Werkstatt test helper today runs everything in the test process. Start.Befehl sends commands such as "taste", and Bis waits for a title. It has no way to start a second, fresh instance of the same setup, so the state kept between starts is never exercised. I want a method that starts Example.dll through dotnet from AppContext.BaseDirectory, pipes the commands to its standard input, closes it, and returns everything printed. A real process is the honest way to get a clean start: static state such as Verschleiss.Stand or the Haushaltsbuch fields cannot leak over from the first run, which a second in-process start probably could not promise.

The example builds its start folder under the temp directory. It probably appears as something like cms21-start-tok-NAME, judging by the path the wear test writes into. So I point TMPDIR, TMP and TEMP at a caller-chosen folder, and the second start then finds what the first left behind. The player identity goes in through CMS21_TOKEN as tok-NAME and the server through CMS21_SERVER. I start reading standard output asynchronously before writing the commands, so a full pipe cannot block the child while I am still feeding it input. The tests should pin two things. Mailbox money is still booked on the server after the second start, with no "verworfen" in the output. Stale laps are worn only after the settings arrive, and the lap file is left empty.